The employee advance endpoints under /api/EmployeeAdvance have no integration test coverage in the employees test class. Nothing currently checks that an advance can be saved, that it appears in the company's list with the employee, company and site names and a formatted issue date, that it can be fetched, updated and deleted, or what comes back for an advance that does not exist. I want one end-to-end test that covers this whole lifecycle against the API factory, so that later changes to payroll advances cannot quietly break the screens that depend on them.

The test class already builds an isolated world per test with NewWorld, creates employees through NewEmployee, and has helpers such as PostJson, GetJson, Single and Id for reading JSON. Advances are keyed by party, site, work order and employee. From the assertions I plan, I expect the list endpoint to be scoped by company, probably by joining through the work order. That means the test has to save advances tied to the world's work order and then query by w.Company. I also expect the single endpoint to return an empty object with id 0 when nothing matches, rather than a 404.

I'll add a small static Advance builder beside the test. It fills in the fixed fields: five installments, an issue date of 2024-08-10, deduction month September 2024, and a remaining amount equal to the advance amount. It takes an optional employeeAdvanceId, so the same POST serves for both insert and update. That follows the upsert style the endpoint seems to use, and it avoids a separate PUT that the controller probably doesn't have.

The test creates Ravi and saves two advances, Medical for 5000 and Travel for 1200.5. The fractional amount checks that decimals survive the round trip. Listing by company should give exactly two rows. On the Medical row I check the amount, issueDateString as "2024-08-10", employeeName "Ravi Das", and the company and site names built from w.Tag. I take the Travel id from the list and fetch its detail, checking the amount and an issueDate that parses to 10 August 2024. I then re-post Travel with its id and amount 1500 and confirm remainingAmount has changed. That shows the save updated the existing row instead of inserting a second one.

Finally I delete Travel, check that the company list now holds only Medical, and fetch int.MaxValue to confirm an unknown advance comes back with employeeAdvanceId 0. Because each world carries its own tag and company, the exact count of two should not be affected by other tests sharing the fixture. No production code needs to change.